On devices whose locale uses a comma as the decimal separator, such as German, the level timing values (gold time, silver percentage, developer's time) are read incorrectly from the level data. The clock then runs with wrong limits. These values should parse the same way whatever the device's regional settings are.

In Start, GameClockData reads three strings from DataProvider.Lvls and turns them into lvlGoldTime, additionalSilverTimePrecentage and developersTime with a plain float.Parse. That call uses the thread's current culture. The data files probably write decimals with a dot. On a de-DE device "156.25" is then either rejected or read with the dot taken as a group separator, and the GameClock gets nonsense values. The fix is to parse with CultureInfo.InvariantCulture. I could instead change the global current culture at startup, but that would also change how text shows to the player, so passing the culture at each call is cleaner.

The same pattern exists elsewhere. MapLevelButton parses developersTimeLvl for the tooltip, and SplashDisplayer parses splashTime, so both get the invariant culture as well. Any other float.Parse on data values probably needs a check too. A test should start a level while CurrentCulture is de-DE, restore the culture afterwards, and then check that LvlGoldTime is exactly 125 and LvlTime is 156.25.